The shop list item class fails to compile. Select, Shrink, Expand, UpdateState and Buy are marked as overrides, but its base button class has nothing matching to override. The same problem appears in several other panels and lists. The build needs to compile again, and the list's select, expand, shrink and buy behaviour must stay the same.

ListItem derives from CustomButton and declares Select, Shrink(bool), Expand, UpdateState and Buy with override. These methods touch things specific to a skill entry: border, skill, tDescription and the database's shipSkills. CustomButton probably never declares them as virtual or abstract, so the compiler finds nothing to override. ItemList and RedeemPanel have the same pattern.

One option is to add virtual stubs for all of these to CustomButton. I'd rather not, because every button would then carry list-item concepts it has no use for. Dropping the modifier entirely would compile too. But a subclass of ListItem may want to specialise Buy or UpdateState, so I'll mark them virtual instead. That keeps them overridable and fixes the error.

I still need to check CustomButton for any real Select or similar member. If one exists, virtual would hide it and only give a warning, and calls made through a CustomButton reference would change behaviour. ItemList calls UpdateState, Select and Shrink on its items, and those calls should keep resolving as before. A check should confirm that the project builds. It should also confirm that selecting an item expands it to height 270, shrinks the previously selected one back to 150, and that Buy still runs.